The item window's daywork (计日工) page has no test coverage. Nobody checks that choosing rows in its resource list and pressing add puts them into the project's daywork table at the resource's price. Nobody checks that moving a row up changes the stored order, or that setting a coefficient prices only the selected row. These are everyday user actions on an estimate, and a regression in any of them would quietly corrupt priced data. I want a test that drives the page the way a user does and confirms each result in the database.

The item page tests already drive pages through `ItemTests.Show`, `ItemTests.Click` and `Member(Of T)` for private controls, and they check results with a `Scalar` helper over `SqlHelper`. The fee-sort test reads a column of names by building a DataTable and projecting each row with `CStr(r(0))` inline. I need that same projection several times for the daywork page, so I'll lift it into a small shared `Codes(f, sql)` helper returning a string array. The fee-sort assertion will then call it too, so the projection isn't duplicated.

The fee-match test shows one trap. `BtnMatch` only gets enabled when the message loop goes idle. The existing code forces that by showing and closing an empty message box through `MessageBoxes.CloseAll`. The daywork page probably sets its command states the same way, from the page or window idle handler, so every selection change has to be followed by an idle pass before a button reads as enabled. I'll name that trick `Idle()` with a doc comment saying it stands in for the pause between a user's clicks. The fee-match test will call it as well, so the intent reads plainly in both places. Using the message-box route rather than something like `Application.DoEvents` keeps the behaviour the existing test already relies on.

For the new test, a fresh project from `ModuleTests.NewProject()` needs resources to pick from. I'll add two labour rows through `FoundationTests.Add` on a `PriceManual`, codes A001 and A002, each priced 10. Then I show "PageTimeManul", select the first two data rows of `m_GridGlj` in column 1 (from `Rows.Fixed` to `Rows.Fixed + 1`), go idle, and click `ButtonAdd`. The check is that `dbo.PriceTime`, ordered by `SmallOrderID, GljID`, holds A001 then A002, and that A001 carries Price 10. Ordering by SmallOrderID with GljID as the tie-breaker keeps the result deterministic even before any move.

Next I select the second row of `m_GridTimeManual` and go idle. COMM_UP should then reorder the rows so that the same query returns A002 before A001. That pins down that moving a row changes the persisted SmallOrderID, not just the grid display. I use column 3 in the selection only to land on a data cell. Which column is actually editable still needs a look when I run it.

Last, I select the first row, which is now A002, and apply COMM_SETNUM with "1.2" through the input prompt that `ItemTests.Click` answers. I expect A002's TimePrice to become 12, which is 10 × 1.2, and its AdjustNum to be 1.2. A001's TimePrice should stay 0. That last check is the important edge: the coefficient must apply to the selection only, not to the whole list. It also confirms that a freshly added row starts with TimePrice 0 rather than copying Price.

The test closes the window with `ItemTests.Close(f)` like the others. I'll keep every assertion at the database level, because the grids can show stale values while the stored data is what users bill from.